The only test for the main window opens a connected editor through the database helper and checks its title. Nothing drives the main form the way a user does, so regressions there go unnoticed. That covers connecting through the login dialog, refusing a bad password, opening the text editor and the binary tool without a database, renaming bind slots and seeing their counts, the help menus, and the helper process that stops a running SQL. I want tests for each of these flows, so that changes to the main window fail loudly instead of reaching users.

Today the test class holds a single test, ConnectedWindowOpens. It calls Db.Open(ui) and asserts that the resulting form is titled "SCOTT@ORCL". That shows an editor can connect, but it goes around frmMain entirely. The connect menu, the login dialog, the editor bookkeeping in CntEditors and myEditors, the bind grid, the help menu items and the stop helper are all untested. I'll replace that test with a set that drives frmMain through its own menu items and buttons.

For connecting I want the real dialog path, not Db.Open. I'll add a small Login helper that registers a handler on the Ui for frmConnect. The handler fills txtUser, txtPwd and txtSID from Db and clicks btnOK. A test then clicks mnuMainDBCon and checks three things: CntEditors is 1, the first entry in myEditors has the "SCOTT@ORCL" title, and its orgFrm is the main form. The same helper with a wrong password gives the refusal test. There CntEditors must stay 0 and the Ui must have collected a message containing "接続に失敗しました". These tests read private fields and click private controls through Ui.Get, Ui.Set, Ui.Click and Ui.Call. I still need to confirm those helpers handle arrays and events the way I use them.

After the first connect, frmMain starts a stop helper process. That would spawn an external program in every connect test, so I'll set blStopProcess to true first. The stop helper then gets a test of its own. That test deletes b.b and s.s from Application.StartupPath and starts "mono OraCool.exe STOP" in that directory. It polls for s.s for at most 300 rounds of 100 ms, then asserts that the first line of b.b parses to a non-zero value. It kills the process in a finally block so a failure cannot leave it running. In the same test I also run frmStop in-process against an editor from Db.Open. After btnStop is clicked, ExecuteSQL on the editor's pDyn with a long sleep statement must end with a non-zero status, and s.s must be gone afterwards. The statement uses pg_sleep, so this probably depends on what the test database accepts, and I should check that.

The text editor and binary tool test needs no database. Clicking mnuMainText must open an editor titled "テキストエディターモード". Clicking mnuMainBinTA must leave exactly one FormBinTA among the open forms. Both windows get closed so they don't leak into later tests.

The bind slot test edits the name in row 2 of grdBind to "EMPSET" and fires grdBind_CellEndEdit. It adds one string bind and one array bind to ownBinds[2] and clicks btnUpdate. The four count columns from index 2 on must then read 2, 1, 1, 0. A fresh frmMain must read "EMPSET" back, which shows the name outlives the form. Because it persists, the test has to set the name back to "Bind2", or later runs would start from a dirty state.

The help test registers a handler for frmGetData that types an invalid value and closes the dialog with OK. It then clicks the version, register and help entries in that order, and asserts the three collected messages in the same order. The first must mention shareware, the second must be the bad-key text, and the third must report the missing help file. That pins the order of the messages and the exact wording of the last two, including their caption parts.